Players whose system locale uses a comma as the decimal separator, such as German or French, have tutorial overlays and scripted scene events that break or behave oddly. The stage XML stores numbers with periods, and they must be read the same way on every machine.

In StartTutorialDirector.startEvent, the "activateOverlay" event reads the t, r, b and l attributes with a bare float.Parse, so .NET uses the current thread culture. On a comma-decimal locale, "0.25" either throws a FormatException or, since the period is taken as a group separator, comes out as 25. That passes wrong borders to holeOverlay.formHoleViaBorders. The XML data is authored culture-neutral, so the parse should be culture-neutral too. I pass CultureInfo.InvariantCulture to each call and import System.Globalization. I could instead force the thread culture once at startup, but that is global and also affects display formatting, so being explicit at each parse is safer.

The same pattern exists in the other stage directors: Apartment, Legal, LegalConfrontation, StartTutorialDirectorPart2, SleeveTutorial, CardReading and Finale. Those get the same fix, and I should search for any other culture-sensitive parses left. A test should set the thread culture to de-DE and check that "0.25" parses to 0.25f, not 25 or an exception.